Report part lookups in the report designer logic wrap the field selector in a cast, `(Guid)rp.ReportId`, that appears to do nothing. The same kind of redundant cast shows up across other logic classes and clutters the code. The selectors should read plainly, with lookup behaviour unchanged.

Two places in this class load a report's parts with `SelectByField<ReportPartDefinition>(rp => (Guid)rp.ReportId, report.Id)`. One fills `report.ReportPart` when the report list is built. The other collects parts whose `Title` matches `reportPartName`, ignoring case, during the ambiguity search. `ReportPartDefinition.ReportId` is probably already a `Guid`, which would make the cast a no-op. Elsewhere a similar selector, `x => x.ReportId` on `UserPermission`, is passed without one. So I drop the cast and keep everything else in both calls as it is. This is part of a wider cleanup of casts such as `(Dashboard)`, `(Entity)` and `(Guid?)null` in related classes.

The one risk is the property's type. If `ReportId` were `Guid?`, removing the cast would change the type the selector returns. That could change what `SelectByField` infers or how it builds the query, so I check the entity before I edit. A test should confirm that both paths return the same report parts as before, and that the title matching stays case-insensitive.